The generated protobuf serialization types no longer live under the Pro.SerializationInterop.AlraDor namespace. They now sit under Pro.SerializationInterop.RVProtoData. The workspace code, and the document and workspace code around it, still point at the old namespace, so it no longer matches the generated code. These files should reference the new namespace so the solution builds again. Behaviour should not change.

This file imports the workspace service types through a plain using and through the Core and Local aliases. All of them are rooted at Pro.SerializationInterop.AlraDor.Service.Workspace. One place also spells out the full name of the DocumentSet it builds when opening a workspace, and that name uses the old root too. The generated types are the same; only their namespace root is now RVProtoData. Every reference here needs that one segment swapped. The Service.Workspace and Service.Document subpaths stay as they are.

I keep the Core and Local aliases and only change what they point to. That way every use of Core.* and Local.* in the body stays untouched. The fully qualified DocumentSet is easy to miss because it is not in a using, so I search the whole project for any "AlraDor" text: usings, using static, aliases, and inline names such as RepeatedField<...Document.Document>. Other workspace and document files need the same edit.

There is no logic to test. The proof is that the project compiles and no AlraDor reference is left. It is probably worth running the existing workspace-open tests to confirm the DocumentSet type still resolves.